UpdateVersionInfo in CintaMain_MeshEditor uses local names that say nothing about their contents: riuta, pypy and lul. Anyone reading how the install path written to install.xml is worked out has to trace each one by hand. The locals should get descriptive Spanish names that match the rest of the class. Behaviour and the XML output must stay exactly the same.

UpdateVersionInfo takes Application.dataPath and appends "/". It copies that string and strips the trailing character from the copy, then finds the last "/" in the copy. If that index is greater than zero, it keeps everything up to it plus "/". Otherwise the path becomes empty. The result goes into a PTW_XML node, "Six3dPath", under "Install", and is written to persistentDataPath + "/install.xml". The logic is fine. The trouble is that riuta, pypy and lul hide which string is the result and which is the scratch copy.

I'll rename them to rutaInstalacion, rutaSinBarra and ultimaBarra, so the names say what they hold. I'll also update the existing comment, which mentions riuta by name. I'm not restructuring anything. Collapsing the copy-then-trim into a single Path call is tempting, but it could change the result when the separators differ or there's no "/" after the first character. A rename-only pass keeps the output byte-identical. That includes the empty-path case when the index is 0 or -1, and the slicing of rutaInstalacion with an index taken from the trimmed copy. Other parts of this partial class are getting the same treatment, with v becoming objeto and vector becoming posicionRaton, so the naming stays consistent. The names are only local, so no callers are affected. A test should check that install.xml contains the same Six3dPath for a normal data path and for one with no inner slash.